Two match-state bugs on the game server need fixing. When a new set starts, the player who should open it is not reliably shown as playing in turn: their profile does not carry IsPlayingInTurn. When an observer leaves a table, the player and observer counts in the match details can come out wrong, as if a seated player had left. Clients and observers rely on these statuses and counts to show the table correctly.

When a set starts, both set-start branches call SetNextPlayerWhoStartSet and then RecreateMatchStructures before shuffling, cutting and creating the pozzetti. RecreateMatchStructures probably rebuilds or resets per-set state, including whose turn it is and the players' match status. That would wipe out the in-turn status just given to the starter. I don't want to make RecreateMatchStructures preserve the starter, because it is meant to start the set clean. The simpler fix is to choose the starter after the structures are rebuilt, in both branches. Shuffle, CutCardStack and CreatesPozzetti still come afterwards, so the deal sequence stays the same. A test should read the starting player's profile once the set has started and check it reports IsPlayingInTurn, and check that the starter alternates between sets.

In OnPlayerLeavedMatch, the leaving player's status is reset to NotSet immediately, before the player is removed from players and before the code that decrements numOfUsers and numOfObservers. That later code probably branches on the player's match status to tell an observer from a seated player. With the status already NotSet, it cannot tell them apart, so the counts go wrong. Resetting the status last, after all the bookkeeping, keeps the original status visible to those checks. A test should seat two players and an observer, let the observer leave, and confirm the details still report two players and zero observers.